Two problems show up when stones are cleared. First, a multiplier stone that gets spent in a match which turns it into a special stone (for example a cross) keeps its multiplier flag and its label, so the multiplier can be counted again later. Second, a stone's removal sound is cut off, because the stone is destroyed right away. A used stone should leave the board at once, but stay around until its sound has finished. Its multiplier should count only once.

When a multiplier stone is applied, the isMultiply branch bumps the board multiplier. It never clears isMultiply, so a stone that survives the match still reports IsMultiply() and shows its label. That happens when a row and column meet and the stone is promoted to a cross. To fix it I reset the flag inside the branch, so the multiplier is spent exactly once. The label hiding probably needs a look where it is refreshed. Stone.Destroy() currently sets STATE.DESTROY and calls Destroy(gameObject) immediately. Any AudioSource on the stone then dies with the object and the sound is cut. I considered calling AudioSource.PlayClipAtPoint instead. I prefer to keep the object alive and let Update destroy it once the removal sound has stopped. The collider is still disabled immediately, and the stone leaves the board grid, so nothing can hit it again.

This changes timing for the tests. Stones removed by a special no longer turn null in the same frame. The test that used to assert every hit stone is null right after Session.WaitInput has to poll with Host.RunUntil instead. For the cross case, I want to pin down two things: the used stone drops out of Stones() quickly, and while it is off the board it is still alive with its AudioSource playing. In the merge test, I give the moved stone a multiplier above the board's via MakeMultiPly. I then check that after becoming a cross it is no longer a multiplier and its label is inactive.